The channel logic in this view model uses the magic number 0 to mean "no channel selected". It also casts ChannelOptionsSource to List<Channel> just to look up a channel's name. Other files are moving from bare ids to named ones. This code should get the same readability, and the lookup should not rely on a runtime cast.

Right now the channel name getter returns "(Select)" when Value.ChannelId is 0. Otherwise it casts ChannelOptionsSource to List<Channel> and calls Find to get the name. CheckChannel uses the same literal 0 to decide whether to show MustSpecifyChanelMessage. The two places share a meaning but not a name, so one could change without the other. The cast only works if the property's runtime type really is a List<Channel>. I'll put a single named value, unselectedChanel, in both places. I'll also make ChannelOptionsSource's declared type something that exposes Find, so the cast is no longer needed.

Behaviour stays the same. Id 0 still shows the placeholder and still fails the check. One gap remains: Find returns null for an id that isn't in the list, and reading .Name on it still throws. I need to confirm that whatever assigns ChannelOptionsSource matches its new declared type. A test should check that id 0 gives "(Select)" and the validation message, and that a known id gives that channel's name.